The script editor's macro edit and delete requests pass bare numeric action IDs (53602, 53603) to the frame, and the environment-reset action elsewhere does the same with 34821. These magic numbers are hard to read, search for and keep consistent. They should refer to the named action identifiers instead, with behaviour unchanged.

Today the edit-macro path builds a TalretecParameterSet with 716 and puts the macro name at key 16385. It then calls frame.ExecuteSetAction with the literal 53602. SendScriptEditorDeleteMacro does the same with 53603. Nothing in the call site says what those numbers mean, so a reader has to guess or look them up. The environment-reset call to hslFrame.CreateAction(34821) has the same problem. I'm replacing the literals with Hsl.Define.HslAID.HSLAID_MACRO_EDIT, HSLAID_MACRO_DELETE and HSLAID_RESET_ENVIRONMENT, fully qualified as the other file's call does.

The key point is that each constant must equal the literal it replaces, or the frame will run a different action. I still need to confirm the values in HslAID. The values 716 and 16385 stay as literals for now, because this task is only about action IDs. A test, or at least a check, should pin HSLAID_MACRO_EDIT to 53602, HSLAID_MACRO_DELETE to 53603 and HSLAID_RESET_ENVIRONMENT to 34821.